For Hong Kong stocks, the extended order book (levels 6 to 10) is off by one on both the sell and buy sides when the hidden-price level is shown. Level 6 displays the market's fifth level, each level after it is one place too low, and the market's tenth level never appears. Separately, when the buy side walks downward to fill gaps, the price step is sometimes wrong at tick-size boundaries, so generated levels land on invalid prices. Levels 6 to 10 should match the market data, and downward steps should use the correct tick.

Where the hidden price is present, the code writes the hidden-price flag plus marketData.hideSalePrice into stockInfo.salePrice5, and the buy side does the same for buyPrice5 with hideBuyPrice. Then, for isStockHK, it fills levels 6 through 10 from marketData levels 5 through 9. The buy side does the same with buyNumber and buyPrice. So each displayed deep level gets the value from the level before it. Level 10 of the feed is never read, and the feed's fifth level shows up again at display level 6.

I think the shift came from treating the hidden-price slot as if it pushed the real levels down by one. The feed already has its own numbered levels 6 through 10, though, so displayed level N should just take market level N. Overwriting slot 5 with the hidden price replaces that one slot. It does not move anything after it. The fix is a straight index-for-index mapping for sizes and prices on both sides. I could instead keep the shift and treat the dropped tenth level as expected, but then level 6 would keep showing old level-5 data, which is the wrong depth. The direct mapping is simpler and matches the field names. Code elsewhere that reads these levels, such as displays or anything else that assumed the shift, probably needs a look, but I don't expect it to rely on the off-by-one.

The second problem is in the loop that steps the buy price down. It increments newIndex, subtracts jiaGeCha from buyPrice, and then gets the next step from getMinPriceChange(buyPrice, stockInfo, true). The boolean probably picks whether the tick is for the step up or the step down from the given price. The Hong Kong spread table changes tick size at set price boundaries, so for a price sitting exactly on a boundary, the tick above and the tick below differ. Since the loop moves downward, the flag should describe the downward step, so I'm passing false. I'll check what getMinPriceChange does with this parameter, and how the matching sell-side loop calls it, to confirm that false means the downward step and that the two sides stay consistent.

The edge cases are these. First, a stock where only some deep levels are filled: zero sizes and prices should pass through unchanged and not slide into a neighbouring slot. Second, the path without a hidden price, which sits in the else branch and which I'm not touching. Third, a buy price stepping down across a tick boundary, where with the wrong tick the next level lands between valid prices.

For tests, I want an HK snapshot with different values at every level from 5 to 10 plus a hidden price. The test should check that slot 5 holds the flagged hidden price and that slots 6 to 10 match the market's levels 6 to 10 exactly, on both sides. Another test should start the buy-side fill just above and exactly at a spread boundary. It should check that each generated price is a valid tick below the one before it, and that newIndex goes up by one per step.